The Guardian tester suite has no coverage of the customer validation form, which checks the card currently sitting in the reader. The fixture's generated client configuration only describes the main switch connection and a few timeouts. It has no smart manager address or port and no card reader status or card token timeouts. Running the form against the fake switch on Linux also fails on drive-path casing. I want a test proving that validating a present customer with a valid card in the reader reports success, and the fixture should support it without breaking the existing tests.

The fixture writes PrClientConfig.xml with one timeout element per operation, from Connect through EndSession, all set to 10. Its SMARTMANAGER section holds only InternalComms, GeneralTimeout and the two file locations. Customer validation reads the card in the reader, so the client probably needs a CardReaderStatus timeout and a CardToken timeout, and those names are missing from the list. The smart manager section also never says where to connect. I'll add the two timeout names to the concatenated list and give SMARTMANAGER an IPAddress of 127.0.0.1. Its PortNo will be Switch.Port, with ConnectionAttempts 1 and ConnectionTimeout 10. That points the reader traffic at the same fake switch the rest of the tests use, so I don't need a second stub. InternalComms is dropped in favour of that explicit connection. That needs a look, because the other tests depend on the same config.

The second obstacle is the path. The self-service and customer validation forms read from "c:\", lower case, while the fixture already arranges for "C:" under Folder. On a case-sensitive filesystem those are different directories. I could change the forms' paths, but that touches production code just to suit the test host. A symlink named "c:" pointing at "C:" inside Folder is cheaper and keeps the forms untouched. I'll run `ln -sfn` through Process.Start with UseShellExecute off and wait for it to finish. The -f and -n flags make it idempotent if a previous run left the link behind, so the link replaces any stale one instead of nesting inside it.

For the test, I'll set _service.Switch.Settings.ReaderCard to a card string made of a track prefix, a PAN and an expiry computed as two years from today in yyMM form, so the card never goes stale. Then I open CustomerValidation, tick chkCustomerPresent, invoke cmdValidate_Click, and assert that the MessageBoxAnswerer captured exactly "Customer Validated=True". Ticking the checkbox matters, because the customer-present path is the one that reads the reader.

ReaderCard lives on the shared switch settings, so I'll reset it to an empty string in a Finally block. That stops a failed assertion from leaking a card into later tests that expect an empty reader. The test should pin down both the exact message text and that only one message box appears.